The RenbeNor plugin no longer builds against the current shared plugin contract. The logging levels and connection statuses it uses have been renamed there, and the other plugins are being brought in line at the same time. RenbeNor should compile again and behave as it does today. Its log calls should keep the same severity. It should still report a live status when queried, a failure status if reporting throws, and an "off" status when terminated. The host maps these statuses and levels the same way for every plugin, so RenbeNor must use the same mapping as the others.

Today the RenbeNor plugin class logs through `_pluginLogger.Log` with `LoggingLevel.Info`, `Error`, `Warning` and `Debug`. It reports state through `OnConnectionStatusChanged` using `ConnectionStatus.Connected`, `Disconnected` and `NotConnected`. `GetConnectionStatusAsync` always reports and returns `Connected` without touching the terminal. Its catch branch, reached only if a subscriber throws, logs a warning and falls back to `NotConnected`. `TerminateAsync` reports `Disconnected` on both the normal and the error path. `OnConnectionStatusChanged` compares against `_connectionStatus`, logs at debug, stores the new value and raises `ConnectionStatusChanged` only when the value actually differs.

The shared enums now use uppercase logging levels (`INFO`, `ERROR`, `WARNING`, `DEBUG`). The connection statuses are now `Active`, `UnInitialised` and `Undefined`. None of the old member names exist any more, so every reference in this file breaks. This is a rename and remap, not a behaviour change, so I keep each call site's intent. The wider change also swaps `Setting_BaseURL` for `Endpoint` in RapydCloudLink. That tells me the contract moved as a whole, and I should check RenbeNor's other classes for old setting names too.

For log levels the mapping is one to one, and I keep each severity as it is. RenbeNor logs entry points at info, while DNA and Argentea log them at debug. I don't change that here, because changing verbosity belongs in a separate task. For statuses I follow the mapping the sibling plugins use, so the host sees the same thing from each. `Connected` becomes `Active`. The terminate-time status becomes `UnInitialised`. The failure fallback in `GetConnectionStatusAsync` becomes `Undefined`. Argentea used `NotConnected` on terminate and `Disconnected` on failure, the reverse of RenbeNor and DNA. Those old names can't drive the choice, so I go by role, not by the old member. Terminate means the plugin is shut down, which fits `UnInitialised`. A status check that threw means the state is unknown, which fits `Undefined`.

There is one edge case around deduplication. The guard in `OnConnectionStatusChanged` means a second terminate still raises no event, and repeated status checks raise `Active` only once. RenbeNor's `InitAsync` never reports a status. So if `_connectionStatus` starts at a default that happens to equal `UnInitialised`, terminating before any status query would raise nothing. Whether that holds depends on the new enum's ordering and how the field is initialised, which I still need to look at. The previous default behaved the same way relative to `Disconnected`, but the enum's first member may have changed. The catch branches still call into subscribers that may throw again, and that stays as it is.

Beyond this class, RenbeNor's EFT, DAL and settings classes probably use the same levels and may use old setting types. They need the same treatment before the project builds. The tests also probably assert on `Connected` or `Disconnected` and must move to the new names.

A test should pin down a few behaviours. `GetConnectionStatusAsync` returns `Active` and raises `ConnectionStatusChanged` with `Active` exactly once across two calls. After a status query, `TerminateAsync` raises `UnInitialised` once even when called twice. When a subscriber throws during the status query, the method returns `Undefined` and logs at `WARNING`. A logger stub can also check that init and terminate failures are logged at `ERROR`.